The mail list misbehaves when a mail has a kind the client does not know: that row is only half set up, and the buttons of other mails can act wrongly. Stale rows also linger after the list shrinks, and pictures go wrong when rows shift. Every mail row should act as its own.

In UI017, the switch on the mail kind that picks the item picture has a `default` branch that returns. For an unknown kind, such as 9, setup of that row stops early. It never reaches the `data.Kind != 1` block or anything after it, so the row's buttons probably keep whatever state they had before. Changing `return` to `break` lets the row finish its normal setup with no special picture. I prefer that to adding a case for each new kind.

Refreshing the list fills rows up to `count` but never hides the rows in `mMailList` beyond it, so old mails stay visible. When rows shift up after a removal, the code copies the head sprite name and the item sprite name, but not `HeadTexture.mainTexture` or the `ItemPic` atlas. A sprite name from another atlas then resolves wrongly, so those two have to be copied as well. A test should send a kind-9 mail followed by a friend request. Tapping the second row's button should show that row's own text and actually make the two players friends.